The document form's toolbar setup in WebBudget is tied to a visibility mode that is now shared by the toolbar adapters in the core domain objects. Only the top toolbar should still show on the document form, and the read-only handling of the save button must keep working.

Right now InitToolBar builds the ExtToolBar from the document code, the view code taken from VarLink, and the mode ExtToolBar.Visible.OnlyTop. After that it finds the "button_save" item so it can disable it for read-only documents. The Visible enum in BaseToolbarAdapter in Allabex.Core.DomainObjects.Adapters has just gained OnlyTop, plus a dl alias for VPARENT. So the mode is now defined in the core adapter. I will pass BaseToolbarAdapter.Visible.OnlyTop to the constructor and leave the other arguments as they are.

I am adding usings for Allabex.Core.DomainObjects, Allabex.Meta.DomainObjects.Adapters and Allabex.Webservice.Lib. That is probably groundwork for the new AccessProtocol and GetDraftCode members, which this file does not use yet. The ExtToolBar constructor signature needs a check, to confirm it now accepts the core enum. Any other callers still using ExtToolBar.Visible need the same look. A test should confirm that the form still gets only the top panel and that "button_save" is still found and disabled on read-only documents.